When the VR/PR ability activation image or its mask image fails to load, the failure is currently swallowed. The sprites are never reset and the completion callback never fires, so the battle flow that waits on it can stall. A failed load should be logged, the two VR mesh sprites should be cleared, and the callback should still run so the battle can continue.

The loader sets m_Main and m_Mask to null, then subscribes to two streams. One comes from CardResourcesManager's GetUnitAbilityImage(cardInfo); the other loads the mask. Each subscription has only an onNext handler. It stores the sprite and, once ready, applies it through SetSprite to the Obj_VRMesh1 and Obj_VRMesh2 SpriteRenderers and invokes callBack. The surrounding try/catch only catches exceptions thrown while the request is being set up, and the comment says so: errors reported through the stream itself reach nobody. A missing or broken asset therefore leaves callBack uncalled, and whatever awaits it probably hangs.

I want to add an onError handler to each subscription and keep the try/catch as it is. The catch cannot see asynchronous failures, so widening it would not help. Each error handler logs a distinct message for the main or mask image, nulls both fields, pushes the nulls to both mesh renderers so nothing half-loaded stays on screen, and calls callBack if it is non-null. The comment needs updating to match. One edge case: both streams may fail, so callBack can fire twice. I should check whether callers tolerate that. A test should force each load to error and assert that the callback runs and that both renderers end up with no sprite.